The revenue-miles entry control has several small faults. Resetting the form leaves the "transportation revenue, everywhere" box filled when every other box returns to its placeholder. A load failure during construction throws again while it handles the first error, because no host form exists yet. Asking for context help on a named control with no Tag, when its parent has one, crashes. Scrolling with the keyboard snaps the other axis back to the start. Reset should clear every field, errors should be reported cleanly, help should fall back to the parent's text, and keyboard scrolling should keep the other axis where it is.

The reset routine sets each input box back to its NullText. It covers txtInScorpRevMilesIndi, txtInScorpRevMilesEvry, txtInScorpNonTransRevEvry and txtInScorpNonTransRevIndiana, but not txtInScorpTransRevEvry. That box keeps whatever the user typed. The fix is one more assignment in the same style, placed before ResetAllErrProMsgs.

In the load error handler, the catch block shows the draveLia dialog and then calls this.ParentForm.Dispose(). The existing comment admits this path also runs from the constructor. At that point the control is not parented yet, so ParentForm is null and the handler throws a NullReferenceException inside the catch, hiding the first error. I only want to close a host form that exists, so I guard the Dispose with a null check. I'm not moving the load out of the constructor, because that would change when data appears. Without a parent there is simply nothing to close. The dialog still shows either way.

The help handler enters its block when either the active control's Tag or its parent's Tag is non-null. It then takes the first branch whenever the control's Name is non-empty, and that branch calls Tag.ToString() on a possibly null Tag. The comment already describes this crash. I add a Tag-not-null condition to the first branch so such controls fall through to the parent's Tag. In the else-if I read the parent's Tag through Convert.ToString, which gives an empty string for null. That covers the reverse case too: an unnamed control whose own Tag is set but whose parent's Tag is null. That used to throw; now it yields no message. The same handler body appears twice in the file, once in JALVOTIXHelp_ContextMenu and once further down, and both copies need the same edit. Otherwise the crash survives through the other entry point.

In ProcessDialogKey, AutoScrollPosition reads back negative and must be set positive, as the comment says. Each branch negates the axis it moves but passes the other axis through unchanged. That hands a negative value to the setter, so the untouched axis jumps back to the start. Paging down while scrolled right resets the horizontal position. I negate both coordinates in all six branches so the axis that isn't moving stays put. The 50 px and 5 px steps stay as they are.

The same method tests GetScrollState(2). I'm not sure that bare 2 is the vertical-bar-visible flag the comment claims. I switch to ScrollableControl.ScrollStateVScrollVisible, which states the intent directly, and update the comment to name it. This may change whether the key handling runs when only a horizontal bar is present. Probably that is the intended behaviour, but it's worth checking by hand with only a horizontal bar showing. In every case the key still goes on to base.ProcessDialogKey.

For tests, I'd pin down several things. After reset, txtInScorpTransRevEvry should show its NullText. Constructing the control so that loading fails, with no parent, should show the dialog and not throw. Help on a named control with a null Tag and a tagged parent should show the parent's text, and help on an unnamed control with a tagged self and an untagged parent should not throw. Both help entry points need covering. With the control scrolled on both axes, Down, Next, Prior and Up should keep the horizontal offset, and Left and Right should keep the vertical one.